Every engine test class builds its test room (a "Terrain" object with the pathfinder, a LevelRoom and a painted tilemap) by hand, each copy slightly different. Room setup should live in one shared place on the test base so tests stay consistent and are easier to change.

In this class, `Room(half)` builds the room inline. It creates a "Room" tagged "Terrain" with `AstarPath` and a `LevelRoom` marked safe with an empty exit list. It then adds a child `Tilemap` painted from -half to half, and creates the player at (-9, 9). Other test classes repeat this with small drifts: Loot always sets the boss flag, SpiderBoss leaves the room unsafe but boss, and GameOver has no tilemap at all. The fix is one `NewRoom(half, safe, boss)` on `EngineTest` that returns the `LevelRoom` and skips the tilemap when half is 0. Each local copy then becomes a call to it, and that base file needs the collections and tilemap usings.

Here the call is `NewRoom(half)`, with safe true and boss false, which matches the old flags. The helper parents the tilemap with worldPositionStays false, while this copy used the plain overload. The room sits at the origin, so this probably changes nothing. `Room` keeps its half default of 10 and the player placement. The existing tests are the check: they should pass unchanged.